Pressing the delete button twice in quick succession on the search list can take out more than the one entry the user meant to remove. The list box is also rebuilt from scratch after each delete. A quick double press should remove exactly one entry, and the list and saved settings should stay in step. Separately, every category preset should give the selected entry that preset's category name.

Today the delete handler deletes the entry's rows, removes the item from Settings.Instance.Search_List, and then sets listBox1.DataSource to null and back to the list before calling search_list_hozon. That full rebind probably resets the list box's selection and current item, so a second quick press can land on a different entry. I would rather keep the existing binding and just tell it the list changed, by calling Refresh on the CurrencyManager that listBox1.BindingContext returns for the data source. That keeps the list box bound to the same Search_List object. Other code may depend on the rebind side effects, so that still needs a look.

The test adds two entries with button1 and presses button3 twice in a row. It then checks that Search_List and listBox1 both hold two items, so only one entry went. It waits up to 5 seconds for button3 to be enabled again, selects index 0 and deletes once more, expecting a single entry left. A second test covers the category presets. It expects comboBox4 to hold 26 items. For every index from 2 up, it checks that the selected entry's ヤフー_カテゴリ名 equals the combo's text. It also checks that index 1 leaves ヤフー_カテゴリID empty.